Drawing arrow direction markers in the flowchart library leaks GDI+ resources. Each time a direction triangle is computed or the composite arrow path is built, a temporary GraphicsPath is created and never released. In long editing sessions, handles pile up. Temporary paths should be freed promptly without changing the drawn result.

In PridatSmer I call vytvorSmer(indexBodu), which returns a GraphicsPath. I copy its PathPoints into the smer list and then drop the path without disposing it. Vytvorit does something similar: after vytvorSlozenouCaru it creates a fresh GraphicsPath, fills it from smer when smer.Count is greater than zero, and appends it to SlozenaCaraPath with AddPath(…, false). That temporary path is never disposed either, even when smer is empty and the path stays unused. GraphicsPath wraps a native handle, so each call leaks until finalization. These methods probably run often as the user edits arrows.

The fix is to wrap both temporaries in using blocks. Both are plain locals. AddPath copies the figure data into SlozenaCaraPath, and PathPoints returns a managed array, so disposing afterward does not affect smer or SlozenaCaraPath. I leave vytvorSmer unchanged because callers own what it returns. I should also check other callers of it for the same leak. Tests should confirm that smer and SlozenaCaraPath hold the same points as before, including when smer is empty.